An event object spawned when every object slot is taken should answer 255, the same value a gimmick gets in that case. The event path's full-table answer needs a check, and callers should be able to test one value for either kind of object.

An existing test already covers the "nothing free" answers. It fills the effect pool with 256 calls to Action_effect_appear, expects -1 on the next call, and then checks that a hit lasts end minus one frames. Nothing yet pins what Action_event_spawn returns when the object table is full. The gimmick path answers 255, but what the event path does then still needs a look. It may run past the table, take a live slot, or return something else. I mean to make it fall back to 255 the way the gimmick spawn does, rather than invent a separate sentinel. That keeps callers' full-table checks the same for both kinds of object.

For the test, I am extending the existing pool-full test instead of adding a new one, and renaming it so that it names all three behaviours. After the hit check, it sets obj.exist true for all 256 entries and calls Action_event_spawn with type 7 at the origin with a 32 by 32 size and a last argument of 0. It then asserts that the answer is 255. The edge that matters is that no free slot remains anywhere, so every entry is marked as existing.